The EliminateSlivers validation messages, and the messages in several other tools, are looked up through a nested resource layout such as Resources.Tools.EliminateSlivers.Validation. That layout does not match how the project's strings are now organised. Each tool keeps its own scattered resource paths, which makes the messages hard to find, translate and keep consistent, and it gets in the way of the wider move to one flat resource set. The validation errors and warnings for output-same-as-input, the missing ID field with snap-to-area, shape factor out of range, and the spatial-reference warnings should keep their wording and their behaviour.

Today the EliminateSlivers validation code raises its messages by reaching into a nested set of resource classes. The output check adds Error_OutputSameAsInput when the output equals in_features. The origin-field check adds Error_PercentageAreaOriginOrNoIdField when the modification type is SnapToArea and the origin field is empty. The shape-factor check adds Error_ShapeFactorOutOfRange when the value falls outside the parameter's minimum or maximum. The max-area check chooses between Warning_InputSpatialReferenceGeographic and Warning_MetersProjection depending on whether the measurement spatial reference is set to "as input". The logic around these lookups is sound. The problem is only where the strings come from.

The project is moving its strings into the single Properties.Resources class. Other tools, such as WeightedThiessenPolygons, SquareOffPolygons and UpdatePolygonFeatures, are being pointed at it in the same way. In a flat resource class there are no nested namespaces, so I fold the old path into the key name, for example EliminateSlivers_Validation_Error_OutputSameAsInput. Keeping the tool and category prefix stops these names from clashing with generic keys like OutputSameAsInput, which UpdatePolygonFeatures already uses. I could have dropped the prefix and reused those shared keys. That would risk quietly changing the wording for this tool, so I keep the messages separate.

Every key I reference has to exist in the resx with the same text the old entries had, otherwise the build fails or the messages change. Localized satellite resx files probably need the same keys too, and that still needs a check. Once nothing points at the old nested resource classes, I can probably remove them. The severity and warning level arguments stay exactly as they are, and so do the conditions that pick each message.

A test should trigger each validation path: output equal to input, SnapToArea with no origin field, shape factor out of range, and a geographic input with a positive max area. It should assert that the message text matches the expected string. That pins down that the lookups resolve and that the wording has not drifted.